BrowseField's room list asks List.Rooms for rooms with the user ID second and the user-specified flag sixth, along with active/inactive and user-access flags. No Rooms overload takes arguments in that order, so the list can't get its rooms. It should return the right rooms for that user and those flags.

List already has Rooms overloads that forward to the full version. The one near the end of the region, for example, passes building, show-all, user-specified, True and False for active/inactive, RoomClassification.All, the user ID, two access flags, then False, 0, Nothing, Nothing. BrowseField's call puts the user ID second, then show-all, active, inactive, user-specified, user-building-access and access-only. Rather than reorder that caller and risk a Boolean landing in the wrong place, I'll add an overload with exactly that shape. It maps each argument onto the full Rooms: classification All, the user ID, building access and access-only in their slots, and the trailing optional values left at False, False, 0, Nothing, Nothing.

Two risks. The new (Integer, Integer, six Booleans) signature must not be ambiguous with another eight-parameter overload. I also need to confirm the parameter order of the full overload I'm targeting, since it takes one more argument than the one the existing overload calls. A test should check that this overload returns the same rooms as the full call with the mapped arguments, especially that active and inactive are not swapped and that user-specified is honoured.